The namespace setter in this model file still switches change notifications off and on through Project.EventSystem with TurnoffEvents/TurnonEvents. It also pulls in using directives it no longer needs. The project now exposes its event switch as EventsController with Disable/Enable, so this file should use that API and drop the stale imports so it builds cleanly.

The setter rewrites the element's "namespace" attribute. Before the write it calls Project.EventSystem.TurnoffEvents(), and afterwards it calls TurnonEvents(). Both calls happen only when Project is non-null. The write itself is skipped when the current attribute already holds a comma, because that marks an assembly signature that ExistingType reads later. The project class now exposes the controller as EventsController, and its own event-state property calls Disable() and Enable() on it. I will point both call sites at Project.EventsController.Disable() and Enable(). The null checks and the comma condition stay exactly as they are.

The on/off pairing is not wrapped in try/finally today. If SetAttribute throws, events stay off, and this change leaves that behaviour unchanged. I am also dropping the CodeModel, UI.Design, Runtime.Design.Serialization and SytaRa.Design.Utilities usings, which probably are not referenced in this file; the compile will confirm that. A test should set a namespace on a node whose project is attached and check two things: the attribute is updated, and no change notification fires during the write. It should also check that an attribute containing a comma is left untouched.